The `AnimationStart` method in `Cell_Anim_Script` works, but its locals are hard to follow. The animation index is called `num`, and the normalized playback position is `num2`, `num3` or `num4` depending on the branch. The SET_B and fallback branches also use `time2`/`length2` and `time3`/`length3`, even though each branch does the same job. Anyone reading or changing how tile faces sync to the music has to decode these names first. The locals should have descriptive names that match across all three branches. Gameplay and animation behaviour must stay exactly the same.

`AnimationStart` maps the tile value to an index through `returnArrayNum` and stores it in `num`. It then branches on `soundSet`: SET_A, SET_B, and a fallback that uses the SET_A controllers. Each branch swaps the runtime controllers only when they differ. It then reads the current time and clip length of `m_MuteSoundForTimer` and divides one by the other. That fraction is passed as the normalized start time to `Play` on the face, eye and mouth animators, with layer -1 and the state name taken from the matching name list at index `num`. The SET_A branch already calls its inputs `time` and `length`, and the existing comment there explains the fraction well. The result is still called `num2`, though. The other two branches repeat the same three steps under `time2`/`length2`/`num3` and `time3`/`length3`/`num4`.

The numbered suffixes carry no meaning. They make three identical computations look like three different ones, which is the whole readability problem. I plan to call the index `animIndex` and the fraction `normalizedTime` in every branch. `normalizedTime` is also the name Unity's `Animator.Play` uses for that parameter, so the call sites will read naturally. The SET_B and fallback branches will reuse `time` and `length` from the SET_A branch instead of numbered variants.

Reusing those names is fine in C# because the if, else-if and else bodies are sibling blocks, and locals in sibling scopes do not clash. The one thing that would break it is a `time` or `length` declared at method level, or anywhere in an enclosing scope. C# rejects shadowing an enclosing local. The SET_A declarations of `time` and `length` sit just above the lines I'm editing. They are probably inside the if block, but I still need to confirm that before relying on it. I could instead pull the time/length/normalizedTime computation above the branch so it runs once. That would be a structural change, though, and it would move the clip read before the controller swaps. Keeping this strictly a rename seems wiser. That hoist can be a separate, deliberate change.

No behaviour should change. The same index selects the same entry from `m_Face_Anim_Name`, `m_Eye_Anim_Name`, `m_Mouth_Anim_Name` and their `_B` counterparts. The same division feeds the same three `Play` calls, still on layer -1. The existing caveats carry over untouched. A zero-length clip still yields NaN or infinity. Each name list still needs at least 14 entries because of how `returnArrayNum` indexes. Unmapped tile values still fall back to index 0. I won't touch any of that here, and the comments describing it stay accurate.

Nothing outside this method should be affected. These are locals, and the method's signature and fields keep their names. I still want a project-wide build to confirm nothing else broke. I'll also check that the comments above the SET_A computation don't refer to `num` by name anywhere. As far as I can tell they describe the value, not the variable, so they should still read correctly.

For verification, the key point is that playback is identical before and after. A play-mode test could set `m_MuteSoundForTimer` to a known time on a known clip and call `AnimationStart` for each `SOUND_SET` value. It would then assert that each of the three animators is in the expected state at the expected normalized time, such as the quarter-way point the comment describes. That pins down the index and fraction wiring in all three branches, which is exactly what a rename could accidentally cross-wire.